The one-line ballast composer does not build against the current model-info enums. It switches on item.Type using the BallastInterface members Bmj, Xpj, BmjWbx and Lmf, but the enum now spells these in upper case: BMJ, XPJ, BMJWBX and LMF. Every ballast case fails to compile. The switch should match on the real member names so the composer builds again. Each ballast type and its emergency variant should still resolve to the same drawing block on each page size.

The composer reads the IOneLineBallastInterface from the one-line item and switches on its Type to pick a component name. For BMJ, XPJ and BMJ+WBX, a non-emergency ballast gets the D-page block or the LSize block depending on pageSize. An emergency one gets a single Emg block on every page size. LMF maps to BallastTVILMF, or to its emergency counterpart. The case labels use mixed-case names, and those no longer match the enum's upper-case members, so this file breaks the build. Other files in the same effort show the same kind of drift being fixed: ProductType.Standalone, ArchitecturalReceptacle, SensorTypes, and fully qualified InfoObjects.ModelInfo names.

I will only rename the four case labels and leave every branch body alone. I could add aliases to the enum instead, but that just hides the mismatch, and the rest of the code is moving toward the upper-case names. The other cases in the switch, such as the HiLume ones, seem to compile already, but I should still check them against the enum. I also need to look for other places in the project that use the old mixed-case BallastInterface members. A test should cover all four types, emergency and non-emergency, on D and non-D pages, and pin down the expected names, for example that a non-emergency XPJ on a non-D page gives BallastXPJLSize.